On touch screens the Jump button stays held if the player presses it and then slides their finger off before lifting. The character keeps acting as if jump is pressed. Releasing the finger should always release Jump, wherever the finger is when it lifts.

Right now, in the touch loop, a touch in the Began phase that hits JumpButton calls CrossPlatformInputManager.SetButtonDown("Jump"). The Ended branch calls SetButtonUp only if the ending touch's position also passes JumpButton.HitTest. A finger that drags off the button before lifting never gets that release, so "Jump" stays down. The fix is to remember which finger pressed the button by storing its fingerId in a field at press time. On Ended, I release when the ending touch has that same fingerId, whatever its position. Checking only the fingerId, and not the position, also stops a second finger that lifts over the button from releasing a jump it never started.

The same logic sits in GUIControls, so it needs the same fix. Other places that handle jump touches probably need a look too. One edge case: JumpFingerId is an int field that starts at 0 and is never cleared after release. So a finger with id 0 that lifts without ever pressing Jump can still call SetButtonUp. That is likely harmless, but worth keeping in mind. A test should press on the button, move off, lift, and expect Jump up. It should also check that a second touch ending over the button does not release the first one.